Two private helpers in the thermostat section of this form have names that read like button click handlers, `btn_th_m_tim_add` and `btn_th_m_tim_rem`. Neither one handles a click. One builds the text for a single time entry, and the other removes the last item from a ';'-separated label. Their names also suggest they only belong to the three time lists, yet the removal helper serves the PGM label too. Give them names that say what they do, so that readers stop mistaking them for event handlers. Behaviour must stay exactly the same.

Two helpers in this class are named like button handlers but are plain private string functions. `btn_th_m_tim_add(CheckedListBox wd, DateTimePicker t)` formats one entry point as "HH:mm (day, day)" from the checked weekdays and returns an empty string when no day is checked. `btn_th_m_tim_rem(string input)` drops the last non-empty ';'-separated item and rejoins the rest with "; ". Its summary comment already says it is shared by the PGM label and the three time labels. The real handlers around them, such as `btn_th_ms_tim_add_Click` and `btn_th_pgm_rem_Click`, use the same `btn_` prefix. That makes the helpers look like designer-wired event methods, and that is the confusion I want to remove.

I'll rename them by what they produce. `btn_th_m_tim_add` becomes `th_entry_pt_text`, which matches the local `thms_entry_pt` it builds. `btn_th_m_tim_rem` becomes `th_remove_last_item`, since it isn't tied to times at all. I'm keeping the `th_` prefix so they still group with the thermostat code. I'm not changing signatures, bodies or the XML doc comments, because those comments already describe behaviour and not the old names. I considered a bigger cleanup, because the three `_tim_add_Click` handlers repeat the same append-to-label logic. I'm leaving that for a separate change so that this one stays a pure rename with nothing to review beyond the names.

Call sites to update: `btn_th_pgm_rem_Click`, `btn_th_ms_tim_rem_Click`, `btn_th_mn_tim_rem_Click` and `btn_th_ma_tim_rem_Click` call the removal helper. `btn_th_ms_tim_add_Click`, `btn_th_mn_tim_add_Click` and `btn_th_ma_tim_add_Click` call the formatter with their own weekday list and time picker. The main risk is a name that something else still refers to by string. If the designer file had hooked either helper up as an event handler, the build would break. Their signatures don't match `EventHandler`, though, so that probably isn't the case. I'll still search the project for the old names, including the designer file and any reflection or string references, before I finish.

I have no behavioural edge cases to think about, because no logic moves. The existing quirks stay as they are. The formatter returns an empty string when no weekday is checked, and the removal helper returns empty input unchanged. Each add handler still reads its label text and checks `Length != 0` before appending, exactly as before.

For tests, anything that pins these helpers should call them under the new names and assert the same outputs as now. For the formatter, that means a checked set of days producing "HH:mm (day, day)" and an empty string when no day is checked. For the removal helper, "a; b; c" should become "a; b", a single item should become empty, and empty input should stay empty. Trailing or blank segments should be skipped. Also worth checking: the PGM label and one time label behave identically through the shared helper.